When two announcements arrive within about a second of each other in the live room, the scrolling marquee (跑马灯) can start twice. The board is still hidden during the one-second delay, so the second push starts its own playback. Announcements that arrive during that delay should simply queue and play in order, one at a time.

Right now OpenBoardPanel returns early only when BoardTran is active. When the board is idle and a message is queued, it calls UpdateContentText and starts the StartPlayBoard coroutine. That coroutine waits one second before it activates BoardTran and calls StartScroll. Any push that lands in that window sees an inactive board and starts a second coroutine, so StartScroll can run twice on the same Text. The queue order and the OnTweenFinish chain probably get disturbed as a result. I'll add a per-instance flag. It is set right before the coroutine starts and cleared once the board is activated. OpenBoardPanel will treat the flag the same as an active board. I could stop and restart the coroutine instead, but that would just push the delay back on every push. Checking the tween would not help either, because the tween doesn't exist yet during the wait.

Home.OpenBoardPanel follows the same pattern and needs the same guard. It is worth checking whether anything can stop the coroutine early, for example the panel being disabled. If that happens, the flag would stay set and block the board from then on. A test should send two pushes within a second and assert that StartScroll runs once and both messages play in order.